The dialog balloon, which players click to step through conversations, is assembled separately in the ending scenes and in the neighbourhood HUD. The two copies have drifted: different object names and different sprite loading. Both scenes should build the same clickable dialog UI, under one consistent name, so tests and scripts can address it the same way everywhere.

Today the ending scene builds its DialogManager and then calls a private Balloon helper, which names the child "Balloon" and loads the dialog sprites with Resources.Load. The neighbourhood HUD repeats the same construction inline, names the child "DialogBalloon", and loads the sprites through its own Art helper. The wiring is otherwise the same: a Button whose onClick runs RunCallbackFunction, the panel, both head images and the text, then the object is deactivated. I will move this construction into the Ui static class next to Make, Image and Text. One helper will create the "Dialogs" manager with a "DialogBalloon" child, assign dialogBalloon, and return the manager, and both scenes will call it.

Two things need care. The ending tests click "Balloon", so they must switch to "DialogBalloon", and the loop that waits for the balloon to close must check the new name. I also need to confirm that Resources.Load returns the same sprites Art gave the neighbourhood, since that scene will stop using Art. The tests should pin down that the last-call flow can still be clicked through by the new name and ends back in the Neighborhood scene.